Across the store DAO classes, many query methods assign the query result to a local variable, such as result, data, order or amountPaid, only to return it on the next line. This adds noise and makes these data-access methods longer and harder to scan. The manufacturing property DAO has three such methods. They and their siblings should return the query directly. Behaviour, queries, parameters and return types must stay exactly as they are.

In this file, GetManufacturingPropertyBy builds an HQL query that left-fetches the sale and purchase invoice properties and binds mpId. It stores the UniqueResult in a variable named result and then returns that variable. GetDefaultManufacturingPropertyBy does the same with the isDefault parameter set to true. getManufacturingPropertyList selects a projection of columns ordered by LocalName, calls List, and also returns through a temporary. None of these variables is inspected, logged or changed before the return, so each one is pure ceremony.

I plan to fold each of them into a direct return of the fluent chain. I could instead leave them in place as spots to set a breakpoint. The same pattern is being cleaned up in the sibling DAOs for orders, invoices, stock transfers and manufacturing invoices, though, and consistency across the layer matters more. The query strings, SetParameter calls and the generic UniqueResult or non-generic List calls stay character-for-character the same. The declared return types stay ManufacturingPropertyVO and IList, so type inference is not an issue. getLastNumber I probably leave alone unless it has the same shape. It still needs a look.

There are no edge cases to worry about. Null from UniqueResult still flows straight to the caller, and exceptions still propagate the same way. A test only needs to confirm that lookup by id, the default lookup and the ordered list return the same results as before. Existing DAO tests, if any cover these methods, should pass unchanged.